Hovering the pointer over a combat cell, or moving it off, is only reported to the cell's own grid, and only when the cell has one. Other systems, such as combat UI that should react to the hovered cell, cannot learn about it. Hover enter and exit should be broadcast for anyone to subscribe to.

Right now `Cell.OnMouseEnter` and `OnMouseExit` only call `Grid.OnCellHighlighted` or `OnCellDehighlighted`, and only when `Grid != null`. Anything else that wants to react to hover would have to reach into the `CellGrid` highlight path, which ties it to the grid state machine. `EventManager` already handles cell enter, exit and cast-element events, each through a one-line `Trigger...` method that does a null-conditional `Invoke`. So I'll add a matching pair for mouse-over and mouse-exit on a combat cell, each passing the `Cell`. The `OnMouseOverCombatCell` and `OnMouseExitCombatCell` delegates probably already exist, but their signatures still need a look to confirm they take a single `Cell`.

In `Cell` I'll fire these before the `Grid` null check, so cells without a grid still broadcast. With no subscribers, `?.Invoke` is a no-op. It does assume `EventManager.Instance` is set whenever mouse events can fire. A test should check that entering and leaving a cell each raise the matching event once with that cell, including when `Grid` is null.